Trigger sounds in area I should always sound at the current sound-effects volume. Today the volume is applied when each one-shot plays, on top of the source's own volume. A slider change between the first clip and its follow-up should be heard correctly, with no double scaling.

Right now AdvancedSoundOnTriggerUtil passes options.GetSoundFXVolume() as the scale on every PlayOneShot, for both the first random clip and the follow-up. MenuSoundManager does the same for menu clicks. OnSoundFXVolumeChanged probably also writes the effects volume onto the sources, so after a slider change the two factors likely multiply. Until the first change, the sources sit at whatever volume they had. The loudness a player hears is the source volume times the one-shot scale, and the old test only checked the scale, so it never caught this. I plan to keep the volume in one place: call OnSoundFXVolumeChanged(null) in Start so the sources hold the effects volume from the beginning, then play the clips unscaled. MenuSoundManager gets the same treatment, setting menuSFXSsource.volume once in Start.

In the area I test I assert the product, primary.volume times the one-shot volume, expecting 0.25. That way the test holds no matter where the factor lives. I then move the effects slider to 0.5 while the follow-up is still waiting. The delay checks stay as they are: nothing after another 2.5 seconds, one follow-up after 1.5 more. Then I assert the follow-up's effective volume is 0.5. This pins down that a slider change during the wait reaches the follow-up exactly once.